The measurement view no longer builds against the current contracts. It still uses enum members and a namespace that were renamed or dropped, such as ChartInteractionMode.MeasurementView and EDiagramSymbols.NoSymbol. It should compile again and keep its chart interaction and default marker behaviour.

The constructor of this view model sets up DiagramConfig with a DiagramConfigMeasurementViewModel using ChartInteractionMode.MeasurementView. It sets MarkerTypeForAllSeries to EDiagramSymbols.NoSymbol. It also has a using for LordeNo.Contracts.Core.Model. These names do not resolve against the contracts as they now stand, so the view fails to build. I switch to ChartInteractionMode.Full and EDiagramSymbols.None, and I drop the unused using. The other defaults stay as they are: the DarkRed line colour, stroke thickness 1, black markers and marker size 6.

I still need to check that Full gives the same zoom, pan and cursor behaviour the measurement view had before. If it doesn't, the charts behave differently in a way nobody notices at compile time. I also want to confirm that None really means "draw no marker" and not some other default symbol. The same cleanup probably reaches other files in the view, such as TabTypes, ELogicConnectionCompareMode, InitializeState and EMeasurementExportXAxis. Those have to be checked for the same meaning too, not just for a name that compiles. A test should pin down the default marker type and the interaction mode after construction.